When a card is added to the credit card tracker, the Purchase APR should be stored the same way the tracker's existing rows store rates, such as "24.99%" or "0.00%". Today the typed text goes through an unclearly named helper. Entries that are not a non-negative number should be left blank.

The card-tracker append fills the Purchase APR column with `bko(purchaseApr)`. The name doesn't say what it does, so I can't be sure the rate comes out in the "0.00%" form the promo rows use. I'll replace that call with a small static helper next to the other invariant-culture formatters in this partial class. It trims the input, drops a trailing percent sign, and parses the number with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. It then writes the value back with two decimals and a "%" suffix. If the input is null, whitespace, not a number or negative, the helper returns an empty string, so bad input never reaches the CSV.

Edge cases to check in tests. "24.99" and " 24.99 % " should both give "24.99%", and "0" should give "0.00%". Extra decimals should round to two places. "-1", "abc" and null should all give "". Because `NumberStyles.Number` allows thousands separators, "24,99" probably parses as 2499, and a test should record that. I should also check whether `bko` has any other callers before relying on the new helper alone.